The AIS rate-of-turn converter shows wrong values: it takes the raw field and applies the encoding square law again instead of undoing it, so a raw 127 reads about 53.3 °/min. It should decode to the real turn rate in °/min, keeping the sign.

Right now the converter computes 4.733 × √|rotValue|. That is the formula a transmitter uses to encode a sensor rate into the AIS field, not the one a receiver uses to decode it. So the output is squashed: 127 becomes about 53.3 instead of the expected 720. The code takes the sign before working on the magnitude and puts it back afterwards, and that handling is already correct. Only the magnitude formula is wrong. The fix is to invert the law, (|rotValue| / 4.733)², and leave the sign step and the "{0:F1}°/min" formatting as they are. I use the absolute value and reapply the sign rather than squaring the signed value directly, because squaring would lose the direction of turn. The comment above the formula also needs to describe the inverse law and give the new example values.

The earlier branch in the method probably handles special raw values before this point. I still need to check that it catches the "not available" code, so that only real rates reach the formula. Edge cases are 0, which must stay 0.0, small negatives such as -4, which should give -0.7, and the top value 127, which should give 720.0. A test should pin down those three outputs as exact strings, 720.0°/min, -0.7°/min and 0.0°/min. It should probably also run under a fixed culture, because F1 formatting uses the current decimal separator.